Several test classes carry bare numbered marker comments ("// J1" through "// J22") above their test methods. The labels explain nothing and point to nothing a reader can find. They are noise to whoever reads or maintains these tests, and they should go.

In MobiPdfTests, four [Fact] methods carry a comment directly above the attribute: "// J13", "// J14", "// J15" and "// J16". The same pattern runs through the other test classes. BaseProviderTests has J1 to J5, MobiOfficeTests J6 to J12, MobiDriveTests J17 and J18, and StandaloneTests J19 to J22. These look like an ordinal labelling scheme that is unclear to anyone reading the tests. The method names already say what each test checks, for example InAppsAndCartsReadTheirKeysElseTheirDefaults or HelpCenterIsReadForTheLanguageGiven. So the labels add nothing.

I could rewrite each label as a descriptive comment. That would only repeat the method names, so I am deleting the lines outright instead. I should remove them in every affected file together, so no partial numbering is left behind. Only comments change, so test behaviour is unchanged and no new test is needed. The suite should still compile and run the same tests. I should still search for any reference to the J numbers elsewhere, such as docs or other comments, that would now dangle.